Several menu tests repeat the same four steps to get to the first mission level: open Missions, wait a second, pick Easy, then pick Level1. Each test copies these steps inline, often with further steps stuck onto the end. If the way to reach Level1 changes, for example a new screen or a different wait, every copy has to be found and edited by hand, and one is easy to miss. I want the route to Level1 written once and reused by each test. Test behaviour and assertions should stay exactly as they are.

Right now six tests in MenuTests each pass the literal sequence "click Missions", "wait 1", "click Easy", "click Level1" to Do. One of them, the level selection test, stops there and checks UIController.SelectedLevel and the Level1/Level2 image colours. The other five add more steps in the same call: "click Play", in two cases waits, and in one "click Continue". So the shared prefix lives inside five longer argument lists and one stand-alone list, and nothing ties the copies together.

I'll put the prefix in one place, a static readonly string array on the class, and pass it straight to Do. The tests that go further then make a second Do call with only their extra steps. This relies on Do taking a params string array, which the mixed argument counts suggest. I should confirm that, because an array passed directly to a params parameter is only spread into steps if the parameter really is params string[]. I could have added a helper method that calls Do itself. That is also fine, but an array keeps the step text visible in the same form the tests already use. Another option is joining arrays so each test still makes one call, but that is noisier than two plain calls.

The main risk is splitting one Do call into two. That only matches the old behaviour if Do runs its steps in order and carries no state that resets between calls, such as a timer or a frame count. I still need to read Do to be sure. The waits stay where they were: "wait 1" is in the shared prefix, and "wait 1", "wait 1.2" and "wait 2.2" follow "click Play" as before. The array is shared by all tests, so Do must not change it in place. Readonly only stops the field being reassigned, not the elements being changed, so that needs a quick look too. The PlayerPrefs setup lines still run before the navigation, so the order of setup and steps does not change.

No other file needs to change. There are no new tests to write, because these tests are their own check. After the edit, each should pass with the same assertions: LoadingPanel active or not, the Energy values, the progress bar fill range, and the GamePlay scene name.